The debtor entry form shows a misleading warning when the document date is later than today: it reuses the closed-period message, so users are told the period is closed when the real issue is a future date. The form also takes its validation texts and its SMS section list from the shared library, while the rest of the application now reads SMS sections from one place. The future-date prompt should say what it means. The form's messages should not depend on the library's message table. Automatic debt SMS should follow the same section settings as every other screen.

Today the constructor checks the Add right for tag "42" with HasAccess(AccessRules.Add) and hides the Plus button when access is missing. The save path compares DebtorDate.Value with DateTime.Today. If the date is later, it shows MessageBoxFa with DisplayMessages.MsgClosedPeriod and LBLWarning as a Yes/No question, and returns on No. After saving, it looks up section 44 in ValdaLor.Code.SMS.Sections to decide whether to auto-send the debt message. The validator handlers fill e.ErrorString from DisplayMessages constants: EmptyPerson, NotAPerson, PleaseEnterDate, EmptyAmount and NotValidPrice.

The future-date prompt is the user-visible bug. The condition is "date after today", but the text is the closed-period message. I'll replace it with a literal question that names the actual situation, a document date later than today, and asks whether to continue. The title becomes empty. The Yes/No buttons, the Question icon and the early return on No stay as they are. The SellAddFastForm save path already asks its future-date question with an inline Persian string, so this matches that.

For the SMS lookup, other forms are moving to TalveBex.AppConstants.SmsSections. The Evidence form used GlobalVariables.SMSSections and the Factor list used SecondClass.FrameObjects.SMSSections. Here I switch from ValdaLor.Code.SMS.Sections to the same source, so every screen reads one configuration. The comment above the lookup notes that Array.Find returns null when section 44 is missing. Changing the array doesn't change that, so it still needs a look on its own. I keep the predicate on ID == 44 and the placeholder keys unchanged.

The validation messages get the same treatment: the DisplayMessages constants become inline strings. While doing this I need to read each text against its branch, because the empty-text branch and the SelectedIndex == -1 branch are easy to mix up. The date and amount messages map directly: an empty date, an empty price, and a price that fails double.TryParse. For the access check, other forms call HasAccess with a second false argument when they only hide a control, and with true where the action is refused outright. Here I only disable and hide Plus, so I pass false. The exact meaning of that flag is probably "don't notify the user", and it's worth confirming in UserAccess.

A test should check several things. A date after today raises the new prompt and aborts on No, while today's date saves without any prompt. Each validator branch sets ValidateOK to false with the intended text. Auto-send fires exactly when section 44 in the shared section list has AutoSend set. A user without Add on tag "42" sees no Plus button and gets no dialog when the form opens.